ScrollViewController sometimes never reports its list as finished, notably when the requested item count is zero or negative, so callers waiting on completion hang. It can also ask the create callback for items past the requested count. Building should stop at the limit and report completion.

Today IsMakeListComplete returns true only when listIndex equals listMax exactly. Its own comment says it stays false when listMax is 0 or below, and it would also stay false if listIndex ever moved past listMax. Creation in the do loop has a similar gap. It calls callBackCreate whenever objects.Count is not larger than listIndex, with no check against listMax, so the callback can probably be asked for indices at or beyond the end. When the callback returns null, objects.Count falls behind listIndex, which is exactly when that check keeps firing.

I want both guards to treat listMax as an upper bound. Completion should hold once listIndex is greater than or equal to listMax, and an item should be created only while listIndex is below listMax. Clamping listMax where it is set would be the other option, but it would not stop an overrun index. Bounding both places covers empty, negative and overshoot cases together. How listIndex advances inside the loop still needs a look. Tests should check that listMax 0 and a negative listMax report complete without calling the callback, that N items produce exactly N callback calls, and that a null return from the callback still ends in completion.